The life fund's counterparty (d) requirement for APRA-regulated short-term bank holdings currently subtracts bank exposures held by every fund. It should deduct only the holdings of the fund being assessed, so one fund's bank assets no longer shrink another fund's charge.

In this branch of LagicCalculation, the requirement is the greatest of three amounts: the deposit share times assets minus held, the bank share times assets, and lifeFloor. The held value is currently taken from _out.Assets filtered only by the Bank predicate. That predicate checks the counterparty and that ConcentrationClass is the short-term APRA-regulated class, but it does not check the fund. The existing comment even says the sum covers all asset rows, not only this fund's. So in a book with several funds holding the same bank, every fund deducts the combined exposure and understates its (d) amount.

I'll add a second Where that keeps only rows whose Fund equals the fund variable, compared with StringComparison.OrdinalIgnoreCase so casing differences between asset rows and the fund name don't silently drop holdings. I'll also update the comment. I'm leaving the Bank predicate itself alone, since it probably serves other uses. The max with lifeFloor and the explanation text stay the same. A test should set up two funds with exposures to the same bank and assert that each fund's result deducts only its own exposure. It should also cover a fund name that differs only in case.